When the building assistant copies a room and the two rooms share a wall, that wall should become an inner wall of both rooms, filed in an inner-wall set that carries the original wall set's name. The assistant's areas have no name of their own, only a set, so today this conversion goes wrong for them. It should work for unnamed areas too.

When ManageConnections finds that a wall part is shared, it sets the part's AreaTypeID to InnerWallType. It then creates the new set with _data.AddSet(part.Name, InnerWallType). The building assistant leaves Name as DBNull on its areas, so reading part.Name on a typed row probably throws a StrongTypingException. Even if it did not throw, the new inner-wall set would end up without a usable name. I plan to use the part's own Name when it has one. If it does not, I look up the part's current set with Sets.Rows.Find(part.SetID) and take that set's Name. If there is no set either, I use an empty string. Adding a fallback here keeps named areas working exactly as they do now.

For the test, I build two rooms whose facing walls touch, mark both walls as set 1, and null out their names. After running ManageConnections(1), both walls should have AreaTypeID 8, and both should belong to a set named "N1" with SetType 8. At the UI level, copying a room in the assistant should yield inner walls for both rooms, each pointing at the other room as its neighbour. The 2D view also needs a guard for grid rows that have no DataRowView behind them.